When a script has a #SELECT command near its end, loading it crashes with an out-of-range error instead of finishing. A #SELECT whose choice lines run to the end of the script should load normally, with those lines joined into the command.

In the loop that builds scriptData, a line equal to BelbevioCommandList.SET_SELECT_BUTTON makes the loader append the following lines, separated by spaces, into the same entry. The do-while stops only when scriptDataTmp[i+1] starts with "#". If no later line starts with "#", the index i+1 eventually passes the end of scriptDataTmp and the lookup throws. The loop assumes another command always follows, and that is not true at the end of a script.

I'll add a bound to the loop condition: i + 1 < scriptDataTmp.Count, checked before the StartsWith test so it short-circuits. This keeps the do-while shape and the current joining behaviour. The first read after #SELECT is still unconditional, so a #SELECT on the very last line needs a separate look. Tests should cover a #SELECT whose choices reach the end of the script, which should give one joined entry and no error, and the usual case where a following "#" line still ends the join.